Path movement does not build: it relies on a movement-event kind and a camera-key type that are not defined anywhere, and a few calls no longer line up with the types they expect. I want it compiling again, with the distance event named for what it actually checks (coming within a radius of a point). I also want paths constructible without a scene object, so travel routes can be described purely as data.

PathMovement compares distances from oldPos and newPos to an event's locArg against its floatArg using a strict "less than". So the event it matches is really about coming closer than a distance, but it is tagged with a vague Reaches case of an enum that has no definition. camParams is typed as a list of CameraKey, which is not defined either. I will add the enum with CloserThan, FurtherThan, MovedPast and WaitForEvent, so the distance branch can test CloserThan and the other kinds have names ready. I will also add a CameraKey struct holding t, loc and the camera parameters, with t kept negative until it is resolved from loc. Keeping the current naming would leave a case that reads as "arrived at", which is wrong for a radius test. The distance comparison stays exactly as it is.

In Serialize, I will drop the explicit type arguments on the path and camParams calls. Inference then picks whichever Serializer overload matches, which probably fixes a mismatch with the overloads' generic signatures. That still needs checking against Serializer. I will give PathDesc's GameObject parameter a null default so callers that only have settings and lat/lons can build one. Any code that assumes object is set must still tolerate null. A test should show that a CloserThan event's two distance flags differ when a step crosses into the radius, and that a path with camera keys round-trips through Serialize.